Creating or renaming an area (局点) with an empty or whitespace-only name currently goes through and is saved to the database. The service should refuse blank names with the device manager's message "局点名称不能为空！", the same way blank device names are refused. Stored data should stay unchanged.

Right now NodeService.AddArea inserts a Node row under the global node, and RenameArea runs an UPDATE on NodeName. Neither method checks the name first. That means "" or "   " can end up as an area name, and such an area appears as a blank entry in the tree. Blank device names are already refused by throwing an EvleliaException through EvleliaExceptionThrowHelper. I want to use that same path with an error code whose message is "局点名称不能为空！". That code probably has to be added to EvleliaCommonErrorCode and its message table, which still needs a look. I'll put the check in the service rather than in the view model, so that every caller is covered.

The check should run before any connection is opened or any message is sent. A failed rename then leaves the in-memory Node and the database untouched. I'll use string.IsNullOrWhiteSpace so that null is covered as well as empty and whitespace-only names. The test should check that the exact message is returned for an empty name and that a whitespace-only rename throws. It should also check that the area keeps its original name and that a reload contains no blank-named children.